A self-exploder set to explode on collision misbehaves once it is reused from its pool. After it blows up on hitting something and is handed out again, it starts its pre-blow-up ticking sound straight away, with no collision at all, as if it were still remembering the hit from its last life. Each pooled use should start clean: silent until it collides, then it plays its collision sound and explodes.

In the collision handler of SelfExploder, the explodeOnCollision check runs early and calls explode() right away. Only after that does the rest of the handler run: when triggerOnCollision is set and the exploder isn't active it sets _isActive and _lifeStart, and further down it sets NextTick from NextTickGap and marks FirstCollisionTookPlace = true. So whatever explode() does to clean up for the next use, the handler then writes collision and tick state back onto an object that has already exploded. When the pool hands it out again, that stale state is probably what makes the ticks fire on the next Update, with no collision.

The fix is to run the explodeOnCollision check last in the handler, after all the collision and tick bookkeeping. Then explode() is the final word and can clear that state for the next pooled use. I could instead clear the flags again after calling explode(), or guard the later blocks when the object has exploded. But that copies reset logic that explode() and reset() already own, and it is easy to let drift. I'll leave a short comment on why the order matters so nobody moves the call back up.

The test needs to cover two uses in a row. Use a bomb with no gravity and a long lifeTime, so that lifetime expiry can't explain the results. For each use, check that the typewriter tick sound doesn't play before the bomb touches a rock. Then move the bomb onto the rock and check that it deactivates and that its OnCollisionSoundId sound plays. Then reactivate it and call reset(), as the pool would. The scene should end with no faults.